The camera-switch button's Update compares booleans against a local `play_sound` variable that is always true. A comment even has to explain that it is always true. This makes simple checks look conditional and harder to read. The sound check and camera toggle should read plainly, with no change in behavior.

Right now `Change_camera.Update` declares `bool play_sound = true` and then tests `LevelSelection.sound == play_sound` before playing the click, and `camera_scene.active == play_sound` before switching to the driver cameras. Because the local is never reassigned, both comparisons are the same as testing the bool on its own. The name `play_sound` is also misleading for the camera test, which has nothing to do with sound. A comment currently exists only to explain that the local is always true. I'll drop the local and test `LevelSelection.sound` and `camera_scene.active` directly, and delete the comment that becomes pointless.

The same pattern appears in `Car_parked`, `GameWin`, `LoseScreen` and `WinScreen`, where `soundOn`/`on` locals are compared the same way. Those get the same cleanup so the code reads consistently. The truth tables are identical, so behavior doesn't change. A test should confirm two things. The click plays only when sound is enabled. Clicking flips the driver and scene cameras exactly as before.